The packages panel no longer builds against the current import/export code. The package list, the import windows and the package browsing windows have changed how they are called, and some names this panel uses are now ambiguous. The panel should compile again and behave as before. It should load packages for the current ship and period and reselect the chosen one, and show user-facing messages as they are. It should start a normal import, a continued import or an import from a folder, and open the export or import browsing window with the selected package. After any change the list should reload.

The panel fills PackageList straight from ExportImportPackage.GetPackages and then selects the package again. It catches UserMsgManager.UserMsgException to show messages meant for the user unchanged, and it shows ErrorLoading for anything else. The buttons call into ViewCreator. ImportView_Show gets the callback alone for a normal import, and hasUnfinishedImport: true for a continued one. MultipleExportImportView_Show takes the callback under afterExportImportExecuted, and the two browsing views take the package under package. Those calls no longer match ViewCreator. GetPackages probably no longer returns the collection type PackageList expects. Also, with the usings this file has, the names ModuleSettings and UserMsgManager probably now resolve to more than one type.

To fix the names, I add a using alias that binds ModuleSettings to ImportExport.Services.ModuleSettings, and I write out the full UIMessager.Services.UserMsgManager.UserMsgException in the catch. The other touched files do the same with aliases for Message and Resources, so this fits. Removing a using to end the clash would probably drop other types the panel still needs. For the list, I wrap the result of GetPackages in a new ObservableCollection<ExportImportPackage>. That keeps the binding behaviour the panel depends on, and I don't have to change what the service returns.

For the windows, the normal import now passes false as the second argument, because the new parameter probably has no default. The continued import passes isReimport: true. I expect that flag to mean what hasUnfinishedImport meant, but I still need to check this in ImportView_Show. The folder import passes its lambda as onImported. The lambda still uses a statement body, so the bool result of afterExportImportExecuted is discarded and the delegate returns nothing. The browsing views take the package as selectedPackage, and LoadPackages is still passed as onPackageChanged.

A test should cover the following. A period with both dates set loads the list and reselects the package. A UserMsgException still reaches the user as its own text and not as ErrorLoading. The plain Import button opens the view in non-reimport mode, and Continue Import opens it in reimport mode. Finishing an import from a folder runs the refresh. Opening either browsing view passes the selected package, and a change made there reloads the list and selects that package again.